Several things in the folder browser are broken. Configured shell commands, the help file and the app-data folder no longer launch. A newly created browser does not get the shared global configuration, so bookmarks and similar shared settings are missing. The per-browser context menu stays empty in the UI even after its commands are built. All three should work again.

The user-command runner fills a ProcessStartInfo with FileName and Arguments and calls Process.Start. It leaves UseShellExecute at its default. On newer .NET that default is false, so a command that is really a document, a URL or a shell verb probably fails to start. I'll set UseShellExecute to true there. The help and app-data launchers and the folder browser's command runner need the same setting, because they fail the same way. Turning it on means the working directory and argument handling follow shell semantics, so I should check that commands with arguments still behave.

In the init path, PathModel is enabled without ever being handed MainWindowVM's FolderBrowserGlobalConfiguration. I'll assign that configuration just before Enabled is set, so that enabling the model already sees shared bookmarks. For that to work, the main window has to initialise Bookmarks.Categories.

When the context menu view source is created, ContextMenu is assigned, but nothing raises a change notification, so the binding keeps its old value. I'll call OnPropertyChanged("ContextMenu") right after the assignment. A test should check that the notification fires and that the bound menu lists the sorted commands.